Crystal crafting, artifact upgrades and city building construction each pay a price in their own way. CrystalCraft and GUIManager each have their own "check resources, offer the shortage popup, spend gems, deduct the price" logic, and they already differ. Construction decides shortage by whether the gem cost is zero, and it has no rule for prices that include gems. Crafting sends the player to the bank in that case. I want one shared way to pay a price, so all purchases behave the same and later fixes only need to happen once. Player-facing behaviour should match what crafting does today.

CrystalCraft has a private Pay. It walks the price, reads each amount from PPlayer.resources, and records any shortfall in a ten-slot missing array indexed by type minus one. It also adds up the gem cost of the shortfall with GamePricing.resPrice. If nothing is lacking, it deducts the price and calls the callback. If something is lacking and the price itself includes gems, it opens the shop transition. Otherwise it shows ShowResourceShortage. On confirm it re-checks the gem balance, sends the player to the shop if gems are short, and otherwise spends the gems, credits the missing amounts, deducts the full price and calls back. GUIManager's construction handler does almost the same thing inline with its own ResourceAmount helper. It detects shortage through gemPrice == 0 and does not handle a price that contains gems. It also deducts inside StartConstruction. Production already has a private Have helper that does exactly what ResourceAmount does.

I'll move the CrystalCraft version into Production as a public entry point, because Production already owns AddToPlayer and Have. I'll make Have public, drop ResourceAmount, and use Have in the resource bar refresh. CrystalCraft's craft and upgrade paths will call the shared routine. Construction will call it with a callback that only starts the build, so StartConstruction loses its price parameter and its deduction loop. Otherwise the price would be deducted twice. I'll keep a small private helper for the "deduct price, then call back" step, since both the direct path and the post-shortage path need it.

Tests should cover four cases. First, a fully affordable price deducts exactly once and calls back. Second, a shortfall confirmed with enough gems ends with the resource at zero and gems reduced by the rounded-up cost. Third, too few gems at confirm time opens the shop and leaves the balances unchanged. Fourth, a price that includes gems opens the shop when anything is lacking. I also need to confirm that construction no longer double-deducts.